The agreement view model shows the reward rate (EPS) as the agreement's own base rate, and for mode 2 only. That is wrong: the effective rate must come from the bank's CREDIT.GET_EPS function, given the agreement and its type, so that the rate users see matches the one the credit system calculates.

Today GetRates only does something when mode is 2 and _creditAgree is set, and then it copies _creditAgree.BaseProcent into _epsRate. The base rate is not the effective rate, so the value shown is wrong whenever the two differ. Other modes leave _epsRate untouched. The real value lives in CREDIT.GET_EPS. I call it the same way the account number change does: the agreement ID, the agreement TypeID as MBST, and the mode passed through as EXCL. I use a GetEPSAdapter run on a provider from REnvironment.Current.SaveProviderPool, disposed by a using block, and take its ReturnValue. I no longer special-case mode 2, because the function itself interprets EXCL.

If _creditAgree is null I return early, so _epsRate keeps its previous value. Every call now goes to the database, and errors from the function are not caught here. Callers may rely on the old mode-2 behaviour, so that still needs a look. A test should check that _epsRate equals the function's return value for the given ID, type and mode, and that a null agreement leaves _epsRate unchanged.